The MoveAnimationHandler coroutine that sways a dying object back and forth tracks its sway iterations in a class field named just `i`. That name hides what the counter means and is easy to confuse with a loop variable. Give it a descriptive name without changing behaviour.

The coroutine first calls MoveObjectAnim with timeToMove and movVector.x. It waits timeToMove minus 3 seconds, then loops while the field `i` is below 3. Each pass increments `i`, waits a second, sways by 0.3, waits a second and sways by -0.3. After the loop, if `i` is at least 3, it does a final MoveObjectAnim(3, -0.4f). The counter is an instance field declared near OnAnimComplete, not a local, and nothing in this block resets it. A one-letter name for state that lives across calls reads like a throwaway loop index, which invites misuse.

I'm renaming the field to swayCount everywhere it appears and keeping it a field rather than making it local. Making it local would change behaviour if a second run of the coroutine currently relies on the count already being at 3. The comparisons, increments and timings stay exactly as they are. Other references to `i` in this class, or any reflection or serialized use of it, still need a look. A test only needs to confirm the sway sequence and the final move are unchanged.